The DateM value on a user calendar entry can be saved as the day before or after the one it holds. This happens when a local time near midnight is converted to UTC first. The stored date should always match the calendar date of the value as given, whatever its kind.

Right now the write converter for DateM keeps a UTC value as it is, but calls ToUniversalTime on any other kind. After that the "date" column type cuts the value to a date. A Local value late in the evening, or early in the morning, can therefore cross midnight when shifted to UTC. The row then holds a different day than the caller meant. The comment even warns about this, so it is a known flaw rather than an intent. Unspecified values are treated as local by ToUniversalTime, so they shift as well.

I will replace the conversion with DateTime.SpecifyKind(v, DateTimeKind.Utc) on the write side. This only relabels the kind and keeps the wall-clock date. The read side already does the same, so the round trip is symmetric. I will rewrite the comment to match. Tests should save a Local value at 23:30 and one at 00:30, plus an Unspecified value, and check that the stored and reloaded date is the same calendar day, with Kind equal to Utc at midnight.